When a PST is split, the destination stores do not reliably come out in the same format as the source. The non‑Unicode branch passes an unclear enum member, and the callers disagree on which members they use. A Unicode source should produce Unicode destination PSTs and an ANSI source should produce ANSI ones, through every split path, and the project should build cleanly.

Both places in this file that open a destination store through `LogonPstStore` choose the format from a flag: `l_bIsuniCode` in one spot and an outer Unicode check around `m_DestPstStore` in the other. The Unicode branch passes `rdoMsgFileFormat.olUnicode`. The ANSI branch passes `rdoMsgFileFormat.olPunicode`, whose meaning is unclear. It does not read as "ANSI" at all, so the non‑Unicode path probably either fails to resolve or creates the wrong kind of file. Another splitter does the same job with a second pair of names, `rdoUnicodeOutlook97` and `rdoAnsiOutlook97`. That makes two different spellings for two intended formats.

I'm settling on `rdoMsgFileUnicode` and `rdoMsgFileAnsi` everywhere, because they name the two formats explicitly and map one‑to‑one onto the existing boolean. I'll leave the branching itself alone. Only the format argument changes; the store names (`l_stPSTName`, `f_storeName`, "Split_" plus the name) and the surrounding folder cleanup and copy logic stay as they are. The other splitter gets the same substitution so that all paths agree, and I still need to search the rest of the project for any leftover uses of the old member names. A test should split one Unicode and one ANSI source through each split path and check that every destination PST opens and has the same format as its source. The ANSI case matters most, since it is the one that was ambiguous.